Magic numbers and bare zeros are used where named enum values belong: the hotkey window's create params are set with raw style hex literals, and zero stands in for "no modifiers" or "no shortcut". The code should read by meaning and compile to the same behavior.

Right now the hidden hotkey window builds its CreateParams with cp.Style = 0x20000000 and cp.ExStyle = 0x08000000. Only trailing comments say these are WS_MINIMIZE and WS_EX_NOACTIVATE. The Add(id, keys) overload forwards a literal 0 as the Modifiers argument. C# lets the constant 0 convert to any enum silently, so nothing checks that the intent is "no modifier". I want to replace the literals with WinUser.WindowStyles.Minimize and WinUser.ExtendedWindowStyles.NoActivate, cast to int because CreateParams takes int. I also want to pass Modifiers.None. I should first confirm those enum members exist and carry exactly these values. I also need to confirm that Modifiers.None is 0, so registration behaves the same.

The same cleanup belongs in the command collection. Its Add overloads pass 0 for the Shortcut parameter and should use Shortcut.None instead. No logic changes here. A test can check that the window's style and exstyle values and the registered hotkey modifiers are unchanged.